The built play scene has no endgame. The limbo behind Evelius's lair is an empty room. Nothing lets the player take up Evelius's heart, and the endgame tower has no room where the player comes out of the bubble. The endgame flow should be reachable in the generated scene: the heart lies in the limbo, and the rebuilt tower offers a spawn room. Without this the endgame cannot be played or tested.

At present the room generator's settings end with the companion settings and the segment-four ceiling pieces. Its `m_endgameSpawn` field is left empty, so a tower rebuilt in endgame mode probably has no room in which to place the player. `BalconyPrefab()` takes no arguments. It builds the limbo as a bare `LairRoom("Limbo", 1)`, so there is nowhere for Evelius's heart to lie.

I'll set `m_endgameSpawn` on the generator to a weighted endgame-spawn element, built the same way as the other `Weighted(Element(...))` floors. I'll also pass the `items` library into `BalconyPrefab`. The limbo then needs the heart item from the library, which is the real registered prefab with its ID, rather than a separate copy. That is the reason to thread `items` through instead of creating a fresh heart. The heart has to be added at the end of the item list so the existing IDs stay stable.

Other pieces still to wire up are the hunter prefab on the game manager, the player holder, the bubble, and the towerverse video clip. A test should check two things: that the generator's `m_endgameSpawn` is not empty, and that the limbo's level-element parent holds the library's heart item.